The client dialogs no longer compile. The checks that warn about unverified or invalid forms still refer to the security level enum at its old place under Storage, and the call that clears the current form by passing null is now ambiguous. The client should build again and behave as before.

When a form is loaded, this dialog compares `form.SecurityLevel` against `Unverified` and `Invalid`. If the matching `Security_Warn…` preference is set, it shows a warning. These comparisons go through `Storage.SecurityLevel`, but the enum now lives directly in `TalroVel.MiForms`, so I point both comparisons at `TalroVel.MiForms.SecurityLevel`. A `using` directive could do the same job. But the Storage namespace already causes name clashes: other files now spell out `TalroVel.MiForms.Storage.Encryption` because another `Encryption` type probably comes into scope. Full qualification keeps this file unambiguous.

Further down, the else branch calls `SwitchForms(null)` to clear the form. `SwitchForms` probably has a second overload that takes a reference type, so a bare null no longer resolves. I cast the argument to `ClientForm` so the original overload is still chosen. A test should confirm that each warning still fires only when its preference is on, and that clearing the form still picks the `ClientForm` path.